In the launcher's startup code, the single-instance mutex name lives in a throwaway local variable that is used only once. The name should be written directly where the mutex is created. Startup, the "already open" message and the data folder must stay exactly as they are.

Right now Main builds the data root under LocalApplicationData, and on the same line it declares a local `name` holding "Local\\AltaNoLauncher2". That local is used exactly once, as the name argument to the Mutex constructor. Cramming both onto one line makes that line harder to read. The variable adds nothing, so I'll keep `root` on its own line and pass the string literal straight into the Mutex. This matches the cleanup I'm doing elsewhere, such as dropping the `item` alias in Settings.

Nothing should change in behaviour. The mutex name, the `owner` check, the "Лаунчер уже открыт." message and the early return all stay the same. Directory creation and MainWindow still follow. No other code should depend on that local, but I'll check. For testing, launching a second copy should still show the already-open message, and the first copy should still run normally.